The main window only offers the predefined-styles tab. There is no way to build a colour gradient across a nickname. A gradient tab is wanted, and it needs automated UI tests that can switch to that tab and pick colours the way a user would.

The test helper class already opens the form, types text, reads the generated code and clicks buttons, pumping messages after each step. It has no way to change which tab is active and no way to drive a CtrlSelectColorAdv. So the new gradient tests can't get to tabDegrade or set colDegradeTexte1 and the other pickers. I'm adding two small helpers that follow the style of Click. ShowTab looks up tabControl1 and the named TabPage through Get and sets SelectedTab. PickColor calls SelectColorIndex on the named picker with a ColorIndex. Both pump afterwards so handlers run before anyone asserts.

I'd rather go through SelectColorIndex than set SelectedColorIndex directly. My understanding is that it raises SelectColor, and the form's colDegrade_SelectColor handler depends on that event to rebuild Color1 and Color2 on sfDegrade. That needs a quick check. The tests should pin down that picking colours changes the code, including resetting a picker with COLOR_DEFAULT.